This form's code carries noise that makes it harder to read and maintain. A stray `#line` directive points at "FormBSexam2.cs". The hide/show toggle builds a boolean from a comparison by way of a redundant ternary. A cast to object on the data source in the Salary binding is unneeded. Worst, the helper that builds the backing table is called `createDataSet` but returns a DataTable, which misleads anyone reading the designer setup or its doc comment. I'd like this tidied so the names and expressions say what they do. Behaviour should stay exactly as it is.

Today the button handler computes `s` by flipping the button text between "Show" and "Hide". It then sets `b` with `s == "Show" ? false : true`, which is just `s != "Show"` written the long way. I can collapse it without changing the truth table, so the panel is still hidden when `s` is "Show" and visible otherwise. The `#line 1 "FormBSexam2.cs"` directive near the usings remaps line numbers in diagnostics and debugging to a file name that may not match this file. It adds nothing, so I'll drop it. The `(object)table` cast in the Binding constructor is probably redundant, because the parameter likely accepts object already. The same kind of cleanup is going into other forms, where redundant casts and temporaries are being removed.

The real readability fix is the helper name. `createDataSet` returns `System.Data.DataTable` and builds a single three-column table named "tableName", so I'll rename it to `createDataTable`. It's private, so the only call site should be in this form's designer setup, and I'll update it there. The summary comment on the binding setup method names the helper too, so it has to change with it. Otherwise the doc would refer to something that no longer exists. I should still grep the project for any other reference, reflection string or doc mention of `createDataSet` before calling it done.

Nothing observable should change. Existing tests around this form should keep passing unchanged. They should check that the first click hides panel1 and turns the button text to "Show", and that the next click restores both. They should also check that textBox1 still shows the formatted Salary value 666 via its binding. No new behaviour needs pinning. The point is that the toggle's truth table and the binding stay intact.